Several value-changed and event handlers in the boat controller name their parameter "obj". This hides what the value means, whether it is a press state or a menu-open flag. Give these parameters names that say what they carry, so the handlers read clearly. Behaviour stays the same.

In BoatController, IsFlashLightPressOnOnValueChanged takes a bool named obj. It toggles lightsRoot only when that value is true and playerState.Value is State.vehicle. IsInGameMenuEnabledOnOnValueChanged also takes a bool obj. On true it stores the input mode and zeroes input, and closing the menu restores the stored mode. The generic name is probably left over from auto-generated subscription stubs. It forces a reader to look at the subscribed variable to know what the flag means. I'll rename them to isPressed and isEnabled, matching the handler names. That beats adding comments, which would drift.

This is a pure rename. Conditions and branches stay identical, and since the parameter is private and positional, subscriptions are unaffected. The same cleanup applies to other handlers across the project, such as CameraManager, RainFX, HeadOcclude and GameWater. GameWater's Settings_waterQuality_OnValueChanged still uses obj and probably needs a look. No new test is needed beyond confirming it compiles and the flashlight and menu toggles behave as before.